Deferred actions are replayed in reverse, so the most recently pushed action runs first. When several actions are deferred in sequence, they come back out of order, which breaks anything that depends on them happening the way they were requested. Deferred actions should replay in the order they were pushed.

Right now DeferredActions keeps pending ActionArgs in a Stack, so PushAction adds on top and PopAction returns the most recent one. The field comment even says later actions replay before earlier ones. That LIFO behavior is the source of the problem: a caller that defers A and then B gets B back first. The fix is to switch the backing collection to a Queue, using Enqueue and Dequeue, so the earliest pushed action comes out first. I'll keep the public names PushAction and PopAction so callers don't change. I'll also keep the existing empty-collection behavior of returning null instead of throwing, with the same Count > 0 guard.

The doc comments need updating to describe queue order. Any caller that relied on reverse order, or worked around it, probably needs a look. A test should push several actions and check that PopAction returns them in push order and then returns null once the queue is empty.